The Config area's Windows-services picker (WindowsServices_Read) calls ServiceController.GetServices() directly. On Mono, which has no service control manager, that call throws. The services status page already handles this case, but it does so with its own inline fallback. Both places should behave the same on Mono and list the CALLAREL services this app calls, with a running or stopped status. The Mono handling should be kept in one place so the two screens cannot drift apart.

Right now the controller that builds the CallarelServicesViewModel list iterates ServiceController.GetServices() and catches NotImplementedException. In that catch it reads the system.serviceModel/client section and tries a TCP connect to each endpoint's host and port. It then adds an entry named "CALLAREL " plus the endpoint name with "Command" stripped, marked Running or Stopped. WindowsServices_Read in the Config area has no such handling, so on Mono it fails outright. The root cause is that the fallback sits inside one action rather than behind the service lookup itself.

I'll move the lookup into a static helper in WcfClientUtils. It returns tuples of DisplayName, ServiceName and Status as a string. On Windows it maps ServiceController results, using Status.ToString(). On Mono it builds entries from the endpoints, with the same name serving as both display name and service name. I prefer this to copying the catch block into the second controller: one copy keeps the naming rule and the probe identical. Returning plain tuples instead of ServiceController objects is required because the Mono path has no real controllers to return.

This controller then just filters on the "CALLAREL" prefix and compares Status to "Running". The try/catch goes away, and so does the direct ServiceProcess use here. WindowsServices_Read switches to the helper and keeps its ordering. Its comment should note what it lists on Mono. A test should pin down the Mono mapping: the "Command" removal, the prefix, Stopped when the connect raises SocketException, and ServiceName matching DisplayName.